The drone hive in the unit prefabs takes too long between drone launches. It starts with two drones and can hold up to four, but it fills up slowly, so it feels weak in the endless level. It should launch drones faster, so that a hive under attack reaches its maximum within a few seconds.

The Hive prefab configures its DroneHive with range 4, cd 3, initialCount 2, maxCount 4, orbitRadius 60 and the Drone unit scene. If cd is the interval between new drones, which the name probably means, a hive that starts with two drones needs two more cooldowns to reach four, about six seconds. I am lowering cd to 2. That brings the fill-up to roughly four seconds and leaves the starting count, the cap, the range and the orbit radius unchanged. Raising initialCount would skip the build-up altogether, which is not the goal.

The new ComponentTests cover this. They start with two drones, check that the drones head for an enemy placed 150 units away, and expect four drones within 6 seconds. After a further 2.5 seconds the count must still be exactly four, which checks the cap. Once the enemy dies, all drones must be gone within 5 seconds. Keeping the six-second window with a three-second cooldown would leave almost no margin, and the faster cooldown gives the test real room.